The office tests carry their own plumbing. They resolve a component by reflecting over a game object's assembly, and they hand-roll a loop that plays through a mosaic level by reading "Offer/num" and clicking matching cells. Other test files probably need the same steps. The tests should express intent using shared harness helpers, so that solving a level and fetching a component behave the same in every test.

Today `Comp` calls `g.Find(name)` and then looks up the `UnityEngine.<type>` type through the found object's assembly before calling `GetComponent`. In `FreePlayOpensPassedLevelsAndTicksAWonOne`, after clicking level_0, a loop of at most 20 turns runs until the output shows "WindowSummary". Each turn regex-matches the offered digit and clicks the `cell_x_y` whose num equals that digit. That logic belongs to the `Game` harness. It is the only reason this file imports `System.Text.RegularExpressions`, and any other test that must win a level would copy it. I want `Game` to expose `Component(name, fullTypeName)` and `Solve(output)`, with this file delegating to them. That means adding both on `Game`, which I still have to write and check.

Those helpers should keep the current behaviour. `Solve` keeps the iteration cap so a mis-parsed board cannot hang the test, and it stops at "WindowSummary". I keep `Comp` as a thin wrapper so its callers stay unchanged. The test still has to show that level_0's tick sprite is disabled before the win and enabled after closing the summary, and that "ScreenMosaics" is absent after closing. That proves `Solve` actually finished the level.